Cleaning up pending proxy deletions for wheel rims and hubs removes the wrong entries, or fails with an index error, once more than one entry is involved. Each proxy still connected to a rim entity or hub command should come off its pending-deletion list reliably.

The inner loop walks `deleting` (and `deletingHub` for hubs) by index `j`. When a rim entry matches on `CurrentConnectedGearIds` and `EntityIndexes`, or a hub entry matches on `CurrentConnectedCommandIds`, the code calls `RemoveAt(j)` on `ProxiesOnRimsToDelete` or `ProxiesOnHubsToDelete`. That index only matches the right entry while the live list and the `deleting` snapshot still line up. After the first removal, the later items in the live list shift down. A later `RemoveAt(j)` then drops a different proxy, or runs past the end of the list. The loop also keeps scanning after a match.

I will remove the matched object itself with `Remove(deleting[j])` and `Remove(deletingHub[j])`, then `break`. That way removal does not depend on index alignment, and each connection removes at most one entry. One thing to check: `Remove` relies on the element type's equality, so if that type is a value type or overrides `Equals`, an equal duplicate could be the one removed. A test should queue several proxies and match one that is not the first after an earlier removal. It should confirm exactly the connected proxies are removed, the rest survive, and no exception occurs, for both rims and hubs.